The "name#N" key parsing is copied between Shell.Find and Scenes.ShownObject, and the test helper that drops a dragged object on nothing repeats the drag sequence from the drag command. Each copy can drift from the others. Both should share one behaviour so that keys and drags act the same everywhere.

Shell.Find and Scenes.ShownObject each parse the key the same way. They look for the last '#'. If it sits past position 0 and what follows parses as a positive int, they cut it off and take that as n. Otherwise n stays 1. The inline form also relies on resetting n in the else branch, because TryParse can leave a value behind. I'm moving this into one public Shell.Nth(ref string key). It returns n and trims the key only on success, so the reset trick goes away. Edge cases stay as they were: "#2" with the hash at 0, "a#0", "a#x" and "a#-1" all keep the key whole and give 1. A test should pin down those cases and "a#b#3".

In the same way, the drag command's handler sequence becomes a public Scenes.Drag(from, to), where a null to means dropping over nothing. ShipsTests.DropOnNothing then calls it and loses its own copy. That copy ran begin, drag and end per handler. The shared one runs all begins, then all drags, then all ends. This is probably fine, but the drop tests should still pass.